The test helpers can't drive the four-card screen. Its auto-play button opens a modal dialog that disposes itself. After that, simulated clicks either hang or fail on a disposed control, and the dialog's end gets lost. Tests need to click through such flows reliably, including on Mono.

Right now Raise looks up the On* method on GetType(Control), calls it, and only then calls Application.DoEvents. Click raises OnMouseDown, OnClick and OnMouseUp one after another with no checks. When a handler opens a modal dialog that disposes itself, pumping messages after the handler returns can swallow the end of that dialog's loop. Also, OnMouseUp then runs on a control that may already be gone. I'll pump first and invoke second, so any pending messages are handled before the handler runs rather than after a modal returns. In Click I'll stop the sequence as soon as the control is disposed.

I'll resolve the method through c.GetType() rather than GetType(Control), so methods declared only on derived types, such as OnScroll, are found via reflection. The form also needs to re-enable itself after ShowDialog, because Mono leaves the owner disabled. New four-card tests should cover marking spots, paying rounds and auto-play through the dialog.